Pressing E on the main menu opens a "Reset Boosters" yes/no popup that offers to clear the player's booster stock, even in release builds. It is a debug-only tool, so shipped players should never see it. The shortcut should work only in debug builds.

Today MainMenu checks Utils.GetKeyUp(KeyCode.E) with no other condition, so any build opens the "Reset Boosters" popup through PopupManager.PresentYesNoPopup. The popup text itself calls it a "Debug Process". The smallest fix is to require Debug.isDebugBuild in that same condition, ahead of the key check, so release builds ignore E entirely. I prefer that to compiling the block out with a preprocessor symbol because it keeps the code in one place. It also lets a test run against whatever build type the test runs as. The rest of the key handling should not need to change.

In EscapeAsksAndQuits, after the Escape/No round and before the final Escape/Yes quit, I'll send "key E" and step 30. Then I'll assert that PopupManager.IsPopupOpen() is false. This pins down that E opens nothing when the build is not a debug build. It probably relies on the test environment reporting a non-debug build, which still needs a look.